The throw-in logic in PlayerScript hard-codes 11 as the team size. It uses that number both to size its per-teammate arrays and as the bound for looping over teammates and opponents. The same literal appears in many other PlayerScript partial files. Team size should come from one shared definition so these loops and arrays always match the actual roster and can't silently drift apart.

The throw-in direction code allocates check_flag and check_point with length 11. It then loops plno from 1 to below 11 to score teammates other than this player, skipping the keeper at index 0. A second pass walks other_plno over the same range and looks up ToOPlDistXZ[TargetTm, other_plno], taking a point off for each opponent within 3.0f. The 11 is really the number of players per team. If it ever disagrees with how PlayerManagerScript stores players, or with ToOPlDistXZ's second dimension, the arrays or the loops go wrong without any error.

I'm swapping every 11 for PlayerManagerScript.TEAM_PLAYER_NUM. That covers the array sizes and all three loop bounds. The start index of 1 stays, so the keeper is still excluded. I'm using the manager's constant rather than a local one so this file agrees with the other partial files that loop over players the same way. In those files, the pass-target setup, free kick, feint and dog-fight loops all get the same treatment. Nearby magic numbers elsewhere are also moving to GOAL_LINE and Mathf.Rad2Deg. With the constant at 11, behaviour should not change. A test should confirm that throw-in targeting gives the same result as before and still never picks index 0 or the thrower.